A new SystemSelectionFilter only sets Heizung, Solaranlage and Bivalent. Waermepumpe, Kessel and Schwimmbad keep whatever the enum's default value is, so a fresh filter can quietly restrict or mis-state those criteria. They should start as "don't care" (Egal), like Solaranlage and Bivalent.

Right now the SystemSelectionFilter constructor sets Heizung to Mit and Solaranlage and Bivalent to Egal. It never touches Waermepumpe, Kessel or Schwimmbad, and the doc comment says so: they keep the enum's default. That default is whatever member of SelectionFilterStatus has value zero. I still need to check which member that is. If it is Mit or Ohne, a default filter silently requires or excludes heat pumps, boilers and pools. Even if it happens to be Egal, the result depends on the enum's declaration order. That is fragile and hard to read.

The fix is to set the three properties to Egal explicitly in the constructor and to update the summary to match. I could instead reorder the enum so Egal sits at zero. But that could change stored or serialized values, so I prefer the explicit assignment. A test should build a default filter and check that Heizung is Mit and that every other property, the three named ones included, is Egal.